The country dialling-prefix picker shows the wrong calling code for four countries. Martinique shows +956, Namibia shows +261 (Madagascar's code), South Sudan shows +249 (Sudan's code), and the British Virgin Islands show +1248. Anyone who picks one of these countries builds a number that cannot be dialled, and the call or callback goes nowhere or reaches the wrong place. These entries should carry the correct codes: +596 for Martinique, +264 for Namibia, +211 for South Sudan and +1284 for the British Virgin Islands. The rest of the list should stay exactly as it is.

The control fills its Countries collection with one hard-coded Countries.Add call per country. Each CountryPrefix has an IsoCode, a Prefix string and a display Name. Most rows look right, but four carry typos or copy errors. Martinique is "+956", with the digits of 596 swapped. Namibia is "+261", which is Madagascar's code. South Sudan is "+249", copied from the Sudan row a few rows above it. The British Virgin Islands are "+1248", with the digits of 1284 swapped. The ISO numeric codes on these rows (474, 516, 728, 92) already look right, so only the prefix strings are wrong.

The cause is simply bad data typed into the table, not a logic bug. The smallest correct fix is to edit the four Prefix values in place. I could rework how the list is built, for example by loading it from a resource or a third-party phone-number library. That is a much bigger change, would reorder or rename entries that callers and saved settings may depend on, and is not needed to fix four strings. I also keep each row's position, name and IsoCode unchanged, so that anything keyed on the name or ISO code still resolves.

Some edge cases are worth checking before I stop. The British Virgin Islands sit in the North American numbering plan, so the prefix is written like the neighbouring "+1340" for the US Virgin Islands, as one concatenated string with no separator. That keeps the format the rest of the table uses. Any code that splits NANP prefixes into "+1" plus an area code would probably already handle "+1340" the same way. Shared codes are legitimate elsewhere in the table: Morocco and Western Sahara both use "+212", and Svalbard uses "+47". So I should not add a uniqueness check on Prefix. Only IsoCode uniqueness makes sense.

Sudan keeps "+249". Once South Sudan moves to "+211", a lookup from prefix to country no longer returns two countries for 249, which is probably a small bonus for any reverse lookup. I should still check whether anything does reverse lookups before claiming that.

No other production code should need to change for this, since consumers read Prefix from the entries. Settings may hold a previously selected number or country, but those are probably stored by name or as full numbers, and the names are unchanged. Still, I want to confirm nothing persisted the old prefix string itself.

For tests, the existing prefix test already checks a few countries by name, checks that every prefix matches a plus followed by digits, and checks that IsoCodes are distinct. I add one assertion per corrected country: Namibia "+264", Martinique "+596", South Sudan "+211" and "Virgin Islands (British)" "+1284". That pins the fixes down so a future edit of the table cannot quietly bring back the old values. The existing format and IsoCode-distinctness checks still cover the whole list.